The progress window and the download progress window are driven from worker threads, but bringing the progress window to the front and hiding/closing the download window touch the forms from whatever thread calls them. When that is not the UI thread, these calls can throw or act unreliably. Both should work from any thread.

Right now bringToFrontProgressWnd calls progressWnd.BringToFront() with no checks, so it fails if the window was never created or is already disposed. It also runs on the caller's thread. The close path for downloadProgressWindow sets loadingStatus to done and then calls Hide() and Close() directly on the caller's thread. WinForms needs these calls on the thread that owns the form, and background download or loading code probably reaches them from elsewhere.

I'll check InvokeRequired and marshal through Invoke with MethodInvoker, falling back to a direct call when already on the UI thread. I'll use Invoke, not BeginInvoke, so the window is really hidden and closed before returnValue is set true and callers go on. For bringToFront I'll also guard against a null or disposed progressWnd. I won't add that guard on the close path, which still only checks null. A test should call both methods from a non-UI thread and confirm the forms end up fronted or closed without an exception.